In `Troop.magicChakram`, the local names `I` and `length` are misleading. `I` is really the grid width along z, and `length` is really the starting z coordinate. Readers misread the scan bounds. Rename them so the loop reads clearly, without changing behaviour.

Right now `magicChakram` sets `I = 8` and `length = pz`, then copies `length` into `i`. The loop runs while `T` is null and `i < I`. It increments `i` before reading `Battle.shared.battleField[px,i]`, and it guards that read with `i < I` again. So `length` is not a length at all. It is the z cell the chakram starts from. `I` is a bare capital letter standing for the column limit, and it sits right beside the loop counter `i`, which makes the two easy to confuse. The existing comment already explains the skip-own-cell and stop-at-8 behaviour, and the names should match it.

I'm keeping this a pure rename to `columns` and `startZ`. Pulling the 8 from the battlefield's dimensions might be nicer, but it would risk changing bounds, so that can come later. Nothing outside this method uses these locals. A test should confirm the same first target is found, with `pz` itself skipped, and that `T` stays null when no unit exists before the limit.